The Facebook button in the connect popup and the one in the settings popup each carry their own copy of the "sign in, or sign out if already signed in" logic. Both should share one behaviour, so the two buttons cannot drift apart.

Today FacebookConnectContent.On_ButtonUp checks facebookButton.isConnectButton. If it is set, it calls GSManager.Instance.FacebookLogin with OnLoginDone, which forwards to the public static OfferConnectReward along with the popup's source. Otherwise it calls FacebookLogout. SettingsContent repeats the same branch on btnFacebook and passes a lambda into OfferConnectReward with "Settings". That duplication is why OfferConnectReward has to be public. I want a single public static entry point that takes the button and the source string and contains the whole sign-in/sign-out choice. Both popups call it, and OfferConnectReward can go back to private. OnLoginDone is then no longer needed, because a lambda capturing source does its job.

Behaviour stays the same. Sign-in still leads to the reward offer only while the reward is uncollected, and sign-out still just logs out. The settings popup must keep passing "Settings" as the source. A test should confirm that each button logs in or out according to isConnectButton, and that the reward is offered with the correct source.